Starting a new game with a small points-per-curve setting, such as 4 points per curve and 7 curves per tile, fails while the track is built. Each tile should build fully without errors. The short three-point curve should produce points along the curve itself, not far outside it.

In PathCreator, the loop over each tile's children refreshes `lenght` whenever `i % numberOfPointsInCurve == 1` and `i >= 20`. It then reads the children at i+2 and i+3. Nothing checks that those children exist, so near the end of a tile GetChild goes out of range. With 4 points per curve and 7 curves, which probably gives 28 children, i = 25 needs child 28. I will add the condition `i + 3 < childCount`. When that child is missing, the previous spacing stays in `lenght`. I am not clamping the index, because that could read a spacing of zero between a point and itself. A test should set those values, start a new game and check that every tile has 28 children and that no errors are logged.

The short-path builder passes the integer loop counter, 0 to 9, as the curve parameter to CalculateShortPath. That evaluates the quadratic far beyond t = 1. Passing `i / 10f` keeps t inside [0, 1), which matches how CurveMaker already uses `i / pointsInCurve`.